The ring factory keeps its copy of the game configuration in a static field, yet the field carries the `m_` prefix that the codebase uses for instance members. This breaks our naming convention. The other static in the same class, `s_instance`, follows the convention, so anyone reading the factory can easily assume each component holds its own config. As part of a wider naming cleanup across the scripts, the static config field should be named like the other statics, and behaviour must stay exactly the same.

In the ring factory, the config is a static `GameConfig` named `m_gameConfig`. `Start` assigns it from `GameManager.GetInstance().m_gameConfig`. After that, the config is read by both `CreateGameRingCut` overloads (section fill and number of ring sections), by the snap and lock threshold getters, and by the locked and unlocked connection colour getters. The problem is only the name. The `m_` prefix suggests per-instance state, but the field is static, which sits oddly next to `s_instance` in the same class and next to the `s_` statics on `GameRingContainer` and `GameRingFormation` that `Start` writes to.

There are two ways to fix the mismatch. One is to make the field a real instance member. The other is to keep it static and rename it. Changing the storage could alter behaviour, because the factory is reached through `GetInstance()`. Since this is a naming pass, I keep the `static` modifier and rename the field to `s_gameConfig`. Every read and the single write in `Start` move to the new name. `GameManager`'s own `m_gameConfig` is a different member and keeps its name, and it is what the right-hand side in `Start` reads.

The field is private by default, because it has no access modifier. So the references should all be inside this class. A compile would confirm that nothing else used the old name. Timing does not change: the field is still null until `Start` runs, so a caller that asks for thresholds or colours, or creates a ring cut, before `Start` still hits that null. The rename neither fixes nor worsens that. The rest of the cleanup is the same kind of work in other scripts. In the player save code, `PComp` and `peckageIdx` become descriptive names, and the local `m_nPackageCount` loses a prefix it should never have had. The HUD puzzle element's loops get consistent `i` counters and clearer foreach names.

This is a pure rename, so no new behaviour needs tests. A useful check is that the project compiles. A simple play-mode test should show that after `Start` the factory's snap and lock thresholds and connection colours equal the values in `GameManager`'s config. It should also show that a ring cut made for a given cut position still gets the same rotation as before.